The view models in this file work correctly but are hard to read. Types are spelled with full namespaces everywhere, one local variable has an awkward name, and there are redundant casts, explicit type arguments and wrapper lambdas that add nothing. A temporary variable exists only to be assigned once. I'd like the file tidied up to normal C# style so it is easier to review and maintain. Behaviour must stay exactly the same: the same license lines in the same order, the same property-change notifications, the same event subscriptions and publications, and the same state messages.

This file holds several small view models: one that builds the license text lines, one that tracks application state from network data events, and one that tracks the selected network group. All of them work, but the code is noisy. `System.Collections.Generic.List<string>` is written out in full for the field, the property, two locals and a type argument. Every `RaisePropertyChanged` call passes its type argument explicitly. The subscriptions wrap each handler in a lambda that only forwards its parameter, and each `GetEvent<T>()` call sits in extra parentheses. The goal is readability only, so every edit has to be one the compiler treats as equivalent.

The namespace noise goes away with a `using System.Collections.Generic;` directive and plain `List<string>`. I need to confirm nothing else visible in this file's namespaces defines a type called `List` that would make the short name ambiguous. I'll also rename the local `itsUserRegistrationInfo` to `userRegistrationInfo`, because the "its" prefix is this codebase's convention for properties, not locals. The `newLicenseStrings` temporary only aliased `strings`, so I can assign `strings` straight to `ItsLicenseStrings`. The list still has three entries in the same order: licensed-to, license type, and the product key, which may be empty. The null tolerance noted in the comments is untouched.

For `RaisePropertyChanged`, the type argument can probably be inferred from the lambda body, since the method most likely takes an `Expression<Func<T>>`. I still need to check the base class for a non-generic overload that would win resolution and produce a different property name. In the same spirit, the cast to `AppStateChangedEvent` is redundant because `GetEvent<AppStateChangedEvent>()` already returns that type, so `Publish(this.state)` binds to the same method. The `(long)` cast on `ItsFullCollectionCount` only widens an integer before comparing it to zero. Dropping it gives the same result for any integral type, but I should check the property's actual type to be sure it is integral.

Replacing the forwarding lambdas with method groups such as `this.OnNetworkGroupSelected` is the part that needs the most care. Each lambda captures only `this`, so its delegate target is probably this instance either way. That means the event aggregator's reference-keeping behaviour should not change. I could keep the explicit lambdas, but with one-to-one forwarding they add nothing. The risk is overload resolution: `Subscribe` probably has several overloads, and a method group must convert cleanly to `Action<T>`. So I need each handler's parameter type to match the event's payload exactly, especially `OnNetworkGroupDetailsClosed` taking `EventArgs`, and `OnNetworkAdapterListUpdated` and `OnNetworkDataGroupAvailable` taking their info types.

Nothing outside this file should need to change, because no public member changes its name or type. `ItsLicenseStrings` is still a `List<string>`, so bindings against it are unaffected. The equality guards in the setters that have them also stay as they are, so the same redundant sets are still ignored.

Tests should pin down the behaviour this cleanup must not alter. For a user license, `ItsLicenseStrings` holds exactly three entries in fixed order. For other license types, the last entry is empty. Each setter raises a change notification with the correct property name, and each guarded setter is silent when its guard finds the value unchanged. Setting `ItsState` publishes `AppStateChangedEvent` with the new state. A full collection count of zero yields `WaitingForData` and the "Waiting for Wi-Fi data" message. Publishing each subscribed event still reaches its handler.